The HasPatrolRoute check is inverted. It reports Success for squads whose station is not a PatrolRoute, and Running for squads that do have one. The patrol branch should go ahead only when the squad actually has a patrol route, and fail otherwise so the tree can try alternatives.

Today HasPatrolRoute negates the type test on character.Squad.Station. It returns Success when the station is not a PatrolRoute and Running when it is. That is backwards for a condition named this way. Running is also wrong for a condition: a parent composite would probably sit on this node every tick instead of moving to the patrol work. The fix is to drop the negation and return Failure in the other case. A condition answers yes or no, so it should give Success or Failure, never Running. I also update the summary so it describes the new contract.

This fits the wider cleanup across the behaviors, where walking returns Running and arrival or a held job returns Success. The trees that use HasPatrolRoute still need a look so that Failure now falls through to the right sibling. Squad is still dereferenced without a null check, so a character outside a squad would throw; that is unchanged. A test should pin Success for a PatrolRoute station and Failure for any other station type.